Two of the scenes built by the scene setup fall short of what the tests need to check. In the match scene, zombies only ever come from +z, so nothing checks an attack from behind the retreat camp. Level 1's zombies should be able to spawn behind that camp as well. In the farm scene, the seeds cost less than the starting money, so the shop's "can't afford" refusal never happens in normal play. The seeds should cost more than the player starts with, and become affordable only after something is sold.

Right now Teste builds two levels with Level(0, 0, 5) and Level(1, 2, -12). The only special setup is on level 0, where the first barricade is dynamitable, and the doc comment says the zombies come from +z. Level 1's zombieSpawnZones therefore holds only whatever Level() puts there, which is probably the +z side. I want a second spawn zone under level 1's transform at (0, 0, -12), the same z as its camp, so some of its zombies start behind the camp and head into its zone. Adding it to the existing zombieSpawnZones list is simpler than writing new spawn logic. It also keeps level 0 unchanged. How a wave picks among its zones is random, so the test has to fix the seed to get a zombie that is known to come from behind. It can then check that this is the zombie the death camera follows. I also need to update the summary comment so it mentions the spawns behind the camp.

In Farm, the seeds cost 20. The old test had to set dinheiro to 19 by hand to see the shop refuse a purchase. I'll raise the seeds to 150. With the starting money of 100, buying them fails at first. Selling the scythe (worth 50) brings the money to 150, and then the purchase goes through and leaves 0. I'll add a comment saying this is the reason for the price.

The shop test should pin down a few things: the refused buy leaves the money, the shop list and the inventory unchanged. After the sale, the seeds become the last inventory item, and the sold scythe stays in the shop list.